The shared scale alarm flags for the deputy and liquid metering stations drop too early. When two or more stations in a group are over tolerance and one of them recovers, the group's ScaleAlarm clears, even though another station in that group is still listed in the important alarm list. Operators then see no scale alarm while an overproof condition is still active. Each group's flag should stay set as long as any station of that group is still listed, and clear only when none remain. The per-station entries and the last-changed message should behave as they do today.

Each deputy setter, NO_4 to NO_12, adds its own key to RealTimeValue.MachineAlarm.ImportantAlarm on a rising edge and sets DeputyRealTimeValue.ScaleAlarm to true. On a falling edge it removes its key and, only if the key was actually there, sets ScaleAlarm to false. The liquid setters, NO_1 to NO_10, are looser still. After updating the list they assign LiquidRealTimeValue.ScaleAlarm straight from value, so the flag follows whichever station changed last, even when the list was not touched. In both groups one flag is shared by many stations but written from a single station's edge, which is why clearing one station hides alarms that are still active.

The list itself is already the right source of truth. Every active station has a key in ImportantAlarm named after its property. So I want to recompute the flag from the list. I'll add a small helper, HasAlarmWithPrefix, that reports whether any ImportantAlarm key starts with one of a given set of prefixes. I'll also add two prefix sets, DeputyScaleAlarmPrefixes and LiquidScaleAlarmPrefixes, which are probably the "DeputyMeteringOverproof_" and "LiquidMeteringOverproof_" stems. There is another route: keep a per-group counter, or OR together all the backing fields. A counter drifts if an edge is missed or a key was already present. ORing fields means listing every station by hand in every setter. Scanning the list by prefix needs nothing extra kept in step, and a new station is covered as long as its key follows the naming.

On the deputy side I'll change only the falling edge. The rising edge can keep setting true directly, because its key has just been added or is already present. The falling-edge assignment stays inside the "key was present" branch, so a falling edge with no entry leaves the flag as it is, the same as today. On the liquid side the single unconditional assignment after the if/else becomes the recomputation. It now reflects the list on both edges, including when the add or remove was skipped. The summary comment and the inline comments that describe "last transition wins" need rewording to match. ImportantMassage and the backing field writes stay where they are.

The prefixes need care. They must be specific enough that a liquid key never matches a deputy prefix or the reverse. No unrelated alarm key in ImportantAlarm should start with either prefix, or it would hold a flag up. I'll check the other keys the project writes into ImportantAlarm before I settle the strings. Matching on the group stem and not on station names avoids the NO_1 versus NO_10 overlap. I also need to check whether other code sets either ScaleAlarm directly, and whether these setters can run on different threads while ImportantAlarm is being enumerated. They are probably driven from one polling loop, but that still needs a look.

The recompute scans a small dictionary once per edge, and edges are rare, so cost is not a concern.

A test should raise two deputy stations, clear one, and assert that DeputyRealTimeValue.ScaleAlarm stays true, then clear the other and assert false. The same pattern is needed for liquid, including NO_1 and NO_10 together, to show that prefix matching does not confuse them. It should also assert that an active liquid station does not keep the deputy flag set, and the reverse. Finally it should check that a liquid setter called without a list change yields the flag implied by the list, not by value.